The admin edit page for honors has three problems. It crashes when it is opened with a HonorId that matches no record. An uploaded image can silently overwrite an existing file that has the same generated name. Valid images with upper-case extensions such as ".JPG" or ".PNG" are rejected as the wrong type. The page should do three things instead: treat an unknown id as if no id was given, never overwrite an existing image, and accept the allowed image types regardless of letter case. The Distributor, Product and Project admin pages need the same fixes.

Right now Bind only checks that Request.QueryString["HonorId"] is present, then converts it and loads the record. A stale or mistyped id means the later lookup has nothing to index into, and the page throws. I'll guard the branch by also requiring that objHonor.QueryInfo("HonorId", ...) returns at least one record. An unknown id then falls through to the same path as having no id at all, which is probably the "add" form. A non-numeric id may still fail at Convert.ToInt32 inside the branch, depending on how QueryInfo handles such input. That needs a look.

When saving, the new name is the original base name plus a random suffix n, then the extension. A collision with an existing file in physicalPath makes file.SaveAs replace it, and another record's image is lost. I'll loop on System.IO.File.Exists and draw a new suffix from rd.Next(100, 999) until the name is free. It regenerates from the same base str, so the name keeps its readable form. The loop relies on rd being the same Random used for n, which I still need to confirm. It would only spin forever if every suffix from 100 to 998 for that base were already taken.

The extension check compares Path.GetExtension against lower-case literals, so "photo.JPG" is rejected. Lower-casing the extension in both the add and update handlers fixes this without widening the allowed set. I'll apply the same three fixes to the Distributor, Product and Project pages so their behaviour stays consistent.

Tests should pin down three behaviours: an unknown id loads without error, uploading a duplicate file name keeps both files, and ".JPG" is accepted while ".txt" is still refused.